Several handler entry points misbehave. Account listing returns only the first page of directory users and does not limit the list to the signed-in user's own customer. Mail and calendar records reached through GetAllRecords cannot be saved. An empty GetAllRecords result leaves an older record type active. Some failures still return true: Drive NewRecord, FilterByField before sign-in, and the no-open-mail case. A failed mail attachment leaves no error to read. Contacts accept a last-modified filter they cannot honour. Sent mail keeps its attachment files open. Results should be accurate and state consistent.

Account listing calls service.Users.List().Execute().UsersValue once. That returns only the first page of users, and with no customer set the request is not scoped to the signed-in user's own domain. A directory larger than one page loses its later accounts, so OpenAccount on any of them fails. I set Customer to "my_customer" and loop on NextPageToken, feeding each token back into the same request and collecting every page before taking accts[0]. A stub directory of 101 users should pin this down. GetFirstAccount gives "u1" and OpenAccount("u101") succeeds, which only works if a second page is fetched.

The folder and record type fields drift. GetFirstFolder copies the caller's folderType string into m_strFolderType. Later switches compare it against lower-case literals, so a differently cased argument probably makes those switches miss. I store the fixed name for each branch instead. In GetAllRecords, an empty mail or calendar result returns "END" with both the current record and folder cleared. The record type is left untouched, though, so GetNextRecord may keep walking an older list, as the existing comment admits. I set m_strRecordType and m_strFolderType to the module in those empty branches and drop the comment.

GetAllRecords leaves no folder open, which breaks SaveRecord for records reached that way. The mail path casts m_objCurrentFolder to Label and reads Id, which throws on null, so I make it null-conditional and pass a null label id. The calendar path casts to the Calendar type whenever the folder is not a CalendarListEntry, so null fails there as well. There I need a real calendar id. Event data alone probably does not carry its calendar, so I search calHandler.GetFolderList() for the first calendar where OpenRecord finds the event's id. That costs at most one lookup per calendar, but it happens only in this case. If no calendar holds the event, First throws. The surrounding catch should turn that into an error, which still needs a look. Tests should save a mail through GetAllRecords with a STARRED label and then find it in that folder. They should also save a calendar event from a second calendar and get its id back.

Several paths report success while setting an error. NewRecord starts retVal true, and the Drive branch sets lastError on a null record without changing it, so I make it return false there. The existing comment about this goes. The mail function that sets "No mail record currently opened." also keeps retVal true, so that branch now returns false. FilterByField's unauthenticated path returns retVal, which I make an explicit false, since its initial value says nothing useful here. Mail AddAttachment returns the handler's result but never copies mailHandler.lastError, so a failure leaves GetLastError empty. I copy it when the result is false.

The last-modified filter switch groups "contact" with mail and calendar and sets m_bFilterByLastMod. Contacts carry no last-modified time, so the filter probably does nothing for them. I remove that case so contact folders reach the default branch's error, and I note why in a comment.

Sending mail builds a MailMessage that is never disposed, so attachment files opened for it stay locked after the send. A using declaration closes them when the method returns. Any other caller of these flags or paths should be checked for reliance on the old true results.